The commands file can run documentation commands against a repository, but Import and Export commands cannot be processed through the same path. Today the repository setup only accepts documentation-style commands, so a command file with Import or Export cannot get its repository connected. Each new processor would also need to copy the handling for disabled commands, exceptions, stored handling results, elapsed time and the final "failed"/"finished successfully" message. Import and Export should run from the commands file with the same repository connection, error counting and logging as the other commands, and should report a failure count where 0 means success.

InitializeRepository takes a RepositoryDocumentationCommandBase. It checks for a missing RepositoryConnection, connects, checks that the repository version fits the program, and logs each failure before returning false. The new Import command (Xml.Import) and the export command (ExportVersion2) both need a repository. They probably do not derive from the documentation base. I will widen the parameter to RepositoryCommandBase, on the assumption that RepositoryConnection lives on that base class. I still need to confirm that the body uses nothing specific to documentation commands.

The ImportProcessor and ExportProcessor I am writing follow the same shape. A disabled command fails with 1. The repository is connected, and the work runs only if that succeeds. Any exception goes to GeneralExceptionHandling.Handle with setDefaultHandlingSettings false and is stored through GeneralHandlingSupport. The stored results are logged and cleared, and the elapsed time and outcome are written. I do not want to copy this into each processor, so I am putting one ProcessOnRepository helper on the base class. It takes the command, a display name, and a Func<int> that returns the work's failure count. Import can then wrap its Initialization, filter update and ProcessImport, and Export can pass a lambda that calls ProcessExport with its command.

A few edge cases need care. A failed connection counts as 1 and skips the work. An exception counts as 1 on top of whatever is stored. Stored handling results are added through LogHandlingResults in finally, so warnings raised during the work also mark the run as failed. The store is cleared every time so one command does not leak into the next. The elapsed time uses the hh:mm:ss format. The outcome line is "{name} failed." when the count is above 0, otherwise "{name} finished successfully.". Tests should check that a disabled command returns 1. They should also check that an unreachable repository gives a nonzero count, "Import failed." or "Export failed.", and a log line matching SQL Server.